A UnitProximity trigger with no target filter fires whenever its triggering unit moves, even when no other unit is nearby. The unit counts as its own neighbour at distance 0. Proximity should mean being near some other unit, so triggers like "unit has company" fire only when another unit is actually close.

The proximity check goes through _units.GetUnits(). It keeps any unit that passes _targetUnitFilter, or every unit when that filter is null, and compares target.Placement.GetDistance with the moving unit's position. The moving unit is always in that list. Its distance to itself is normally 0, so any non-negative distance limit is met. With no target filter, satisfyProximity therefore ends up true on every move. A target filter that happens to match the mover has the same problem. The existing comment even says the scan can include the mover itself. I'll exclude e.Unit inside the Where clause. That is better than checking for dist == 0, because two different units could also be at distance 0. It also keeps filter matching unchanged for everyone else. The comment needs updating to say the mover is skipped.

A test should set up a UnitProximity trigger that has a triggering filter but no target filter. It should move that unit to a place away from every other unit and check that the action does not run. Here that means the "counter" variable stays unchanged. The existing near/reached assertions should still hold.